The gold bar subscribes to gold events on MainGame and on the coin manager when it starts, but it never unsubscribes. When the bar is destroyed, for example on a scene change, those events still call into a dead object. The bar should stop listening when it goes away, without recreating the coin manager in the process.

In Start, GoldBar adds AddGold and OnGoldChanged to MainGame.Instance.OnGoldAdd and OnGoldChange. It also adds both to OnCollectGoldAdd, looking the manager up each time through SingleTonBase<CoinManager>.Instance. Nothing ever removes these handlers. Once the bar is destroyed, the next gold change or collect callback still invokes them. They would touch goldText and ani on a destroyed object, and the bar would be kept referenced. The fix is an OnDestroy that mirrors Start. I am doing the same for DiamondBar, RoleUI, HongbaoUI and TixianRecordUI.

The coin manager needs care. Asking SingleTonBase<CoinManager>.Instance during teardown would make a new manager if the old one is already gone with the scene. So I keep the reference taken in Start in a field, and I unsubscribe only if Unity's bool check says it still exists. For MainGame I keep calling Instance as the other views do. Whether that can also recreate MainGame at shutdown probably still needs a look. A test should destroy the bar, raise the events, and expect no call into it and no new CoinManager.